The CMap factory methods have names like CloseStub and CheckCondition that say nothing about which character-map table each one builds. Anyone reading the index-to-CMap dispatch can't tell what each case returns. The names should say which table they produce so the mapping can be checked by reading it.

Today the builder for the "83pv-RKSJ-H" table is called CloseStub and the one for "90ms-RKSJ-H" is called CheckCondition. The table names appear in the doc comments and in the Name assignments, but not in the method names. The sibling methods that call LoadInstalled have the same problem: ChangeDatabase, ViewLine, EnableEmulator and the rest. So the switch on index reads as a list of unrelated verbs. I'm renaming each method to Create plus the table name in Pascal case, e.g. Create83pvRksjH and Create90msRksjH. Then case 5 and cases 6/7 show at a glance which table they return.

Only the names change. The bodies, the doc comments (including the note about returning a new object per call) and the table contents stay as they are. Every call site has to be updated in the same change. That is the dispatch switch at minimum, and I'll probably search for any other references. The methods are private static, so outside callers are unlikely. A test could check that each index returns a CMap whose Name matches the expected table.